The window for editing a waste-document (PW odpady) numbering series does nothing useful. When it opens, none of the fields show the current settings. Clicking Save does not write anything back, and the window has no controls built up at all. Users need to see and change the series code, description, next number, numbering type (with its description), accounting register, and the debit and credit accounts. Save should store the changes and close the dialog with OK, and Cancel should close it without saving. Without this, the numbering series cannot be set up from the UI.

Right now the constructor of PWOdpadyUstawienia_Seria_Okno is empty, and so are the Load handler and PrzyciskZapisz_Click. The form refers to fields such as Seria, Opis, KolejnyNumer, cmbTypNumeracji, memoEdit1, RejestrKsiegowy, Konto_WN, Konto_MA, PrzyciskZapisz and PrzyciskAnuluj, and probably a components container as well. Nothing ever creates them or wires them to events, so the window opens blank. Load never fires a handler that fills the fields, and Save never reaches the model. The xModel object already has the properties I need: Seria, Opis, KolejnyNumer, TypNumeracji, TypNumeracji_Opis, RejestrKsiegowy, Konto_WN, Konto_MA, and a Save method.

I'll add an InitializeComponent method and call it from the constructor. It builds the DevExpress editors: TextEdits for the strings, a SpinEdit for the next number, a ComboBoxEdit filled from Enum.GetValues of Allemex.Dodatki.TypNumeracji, a read-only MemoEdit for the numbering-type description, and two SimpleButtons. I'll use plain docking instead of a layout control because this is a small settings dialog. Docking keeps the code short and avoids depending on a designer file. Controls docked to Top stack in reverse order of how they are added. So I add Seria last, which puts it at the top, and the buttons are docked to Bottom. The cancel button gets DialogResult.Cancel and becomes the form's CancelButton, so Escape and clicking it both close without saving and need no extra code. I also need to check that the field declarations and the using directives for DevExpress.XtraEditors and System.ComponentModel are present elsewhere in the class. If they are not, the declarations have to be added there.

Loading copies each model property into its editor. TypNumeracji is an int in the model while the combo holds enum values, so I cast it to the enum when loading. When saving, I use a pattern match, so if the combo value is null or not the enum, the stored type stays as it was instead of throwing. The memo only shows TypNumeracji_Opis and is not written back, because it is read-only. KolejnyNumer.Value is a decimal, so it is cast to int on save. A value the spin edit allows that does not fit an int could still be a problem; limits on the spin edit might be worth setting later. After xModel.Save() I set DialogResult to OK so the caller can tell that the series changed.

A possible edge case: xModel could be null when Load runs if the caller has not set it before showing the form. I'll leave that to how the form is opened, but it is worth a check. Also, if TypNumeracji holds an integer with no matching enum member, the combo will show the raw value, and saving will write it back unchanged. That is acceptable.

A test should open the form with a populated model and check that each editor shows the matching value. It should then change the fields, trigger the save click, and check that the model receives the new values, Save is called, and the DialogResult is OK. A second case should cancel and confirm that the model is not modified or saved. A third should set a numbering-type value and confirm that it round-trips through the combo as the same integer.